For colour devices on the billing spreadsheet, column 13 is merged across the device's two rows. Because of that, the colour counters and the mono counters cannot each have their own cell in that column. Each row should show its own value in column 13, just as columns 8 and 15 already do, so the sheet reads correctly.

When item.EquipamentoColorido is true, the code merges a run of columns across rows 5+x and 6+x. Column 13 is one of them. The comment says the first row carries the colour counters in columns 13 and 15 and the second row carries the mono counters. Column 15 is not in the merge list, and the comment says column 8 is not merged either. Column 13 is merged, though, so anything written to the second row's cell is hidden by the merged range anchored on the first row. That contradicts the stated layout.

The fix is to stop merging column 13 and update the comment to list columns 8, 13 and 15 as the unmerged ones. Columns 10–12, 14 and 16 stay merged. I should still check that the code writing column 13 sets a value on both rows for colour devices, and that borders or formatting for that column do not assume a merged range. A test should confirm that for a colour item, cells (5+x,13) and (6+x,13) are not merged and each holds its own counter.